Several database operations build their connection by appending "Asynchronous Processing=true;" to the configured connection string. On Mono's SqlClient that keyword is rejected with NotSupportedException. The keyword also fuses into the last setting when the base string lacks a trailing semicolon. The fixed-asset save, the payroll run, the negotiation update, the state reports save and the version update should connect with the configured string exactly as given.

In the fixed-asset save, the inserts run on one connection, which is then closed. A second SqlConnection is opened for the refresh procedures, built from ConnectionString with "Asynchronous Processing=true;" concatenated on. That causes two problems. Mono's SqlClient refuses the keyword, so the refresh never runs there. The plain concatenation also depends on ConnectionString already ending in a semicolon; "Database=D" would become "Database=DAsynchronous Processing=true;". I could normalise the separator, or go through a SqlConnectionStringBuilder. Either way the keyword Mono rejects would still be present. The asynchronous command calls probably don't need the keyword on the runtime the app targets, but I should still check that. So I'm dropping the keyword and using ConnectionString unchanged.

The same pattern exists in frmPrRunProcess, the Payroll save methods, Negotiations and clsVersionUpdate. Those all change too, along with the comments that described the keyword. The negotiation-update test currently swallows the NotSupportedException; it should call Execute directly. A new test should click Execute on the payroll run and check that "RPC tPayrollProcess @PayrollProcessBatchKey=" reaches the host.